Some private field names in the notifications view model are misspelled; for example, the backing field for the received-notification flag is spelled "recieved". The other view model has the same kind of issue with a "toogle" command field. These typos make the code harder to read and search. The fields should be spelled correctly, with no change in behaviour and no change to any public property name.

In NotificationsViewModel the flag that starts a reload when a notification arrives is stored in a field spelled _notificationRecieved. The NotificationRecieved property's getter and setter read and write that field, and FetchAsync resets it to false directly, without going through the setter. In the details widget base class, the lazily created toggle command is cached in _toogleCommand. I am renaming the private fields to _notificationReceived and _toggleCommand everywhere they are used. The assignment in FetchAsync has to be renamed too, or it will no longer compile.

I am deliberately leaving the public names NotificationRecieved, ToogleCommand, ToogleLabel and ToogleLabelHighlighted as they are. Views probably bind to them by name, and renaming them would mean finding and updating every binding. That is a bigger, riskier change than tidying private state. A test only needs to confirm that behaviour is unchanged: setting NotificationRecieved to true still triggers a reload, and ToogleCommand still flips IsViewingLeast.